After a user updates their profile on the My Profile screen, the locally cached profile keeps the old mobile phone number and country code, even though the server accepted the change. The app should show and use the new phone details right away, without a re-login or refresh.

When the profile update call returns HttpStatusCode.OK, the view model copies only this.Email into v_PellaRelUser.UserAccountState.UserProfile.EmailAddress. It then passes that same profile object to UpdateUserProfile. MobilePhone and MobilePhoneCountryCode on the cached profile are never touched, so the stored state still holds the old number. The code right after this then compares email and phone through IsEmailUpdated and IsPhoneNumberUpdated, and any screen that reads the cached profile will see the stale values.

The fix is to copy MobilePhone and MobilePhoneCountryCode from updatedProfile, the object that was sent to the server. Taking them from there, and not from separate view-model phone properties, keeps the cache in step with what the server accepted, including any number formatting applied when updatedProfile was built. I need to check whether IsPhoneNumberUpdated compares against the cached profile. If it does, writing the new number first could change which branch runs, and that ordering needs a look. A test should update the phone with an OK response and assert that the cached profile holds the new number and country code.